When the settings JSON can't be parsed, for example after a hand edit leaves a trailing comma, loading the settings quietly overwrites the file with defaults, and the user's edits are lost. The app should still start on defaults but leave the file untouched so the user can fix it. A first start with no file should still write the defaults.

Today `AppSettingsStorage.LoadSettings` catches an unreadable file, returns defaults, and saves those defaults over the broken file. The current test checks exactly that: after loading "{ not json" the file starts with "{". That was fine for a file that was truly corrupt. It is wrong for a hand-edited file with one typo, because the user's whole configuration disappears. The same load-or-reset pattern probably applies to the data source profiles in `DataSourceStorage`, and those need the same care.

The fix is to write defaults only when the file is missing and to leave an existing file alone even when parsing fails. I'll change the test to use a realistic near-valid edit with a trailing comma. It will check that defaults come back, with port 16022, and that the file text is unchanged byte for byte. It will also load a path that doesn't exist yet and check that the file then exists, so first-run creation is still covered.